When an inventory receipt is saved, the fee on each line and the returned fee and returned net price are not stored. Reading the receipt back gives none of those values. Saving a receipt should keep all three per line so they round-trip correctly.

The insert for inventory receipt items in this repository lists a long set of columns, ending with ServiceInventoryPurchaseInvoiceRef and AllotmenedOtherCostInBaseCurrency. Fee, ReturnedFee and ReturnedNetPrice are not among them. The item object passed to the query probably already carries these values, but the statement never binds them, so they are lost on save. The fix is to add the three columns to the column list and the matching @Fee, @ReturnedFee and @ReturnedNetPrice parameters to VALUES, in the same order. Dapper maps parameters by property name, so the item's properties must use exactly those names. I still need to confirm that the table has these columns and that any update path writes them too.

The receipt test should send a fee on each line and assert that the stored values read back per line. It should also cover lines where returnedFee and returnedPrice are zero. Zero values must be saved as zero, not dropped.